The analyse tests break in two places. The segment test expects every segment analyser to last about a minute, but the analyser that shows both laps reports their combined time. The animation test can stop waiting before the marker has moved. The tests should check what the analysers really do and wait reliably, even on slow machines.

The segment test loops over every frmAnalyse in segments and asserts both localRecords and duration.TotalSeconds in 59–62. Each segment's local record count does stay in that range. But segments(1) is the base analyser: it is visible and holds two routes in routeCollection, so its duration covers both laps. I keep the per-segment record check. I take the duration check out of the loop and assert 59–62 only for segments(2), which holds one lap. For the base I assert 118–124, which is roughly twice the single-lap bounds, and I add a comment explaining that it totals both laps. This records the intended behaviour instead of loosening the bounds for every segment.

In the animation test the loop waits while an.mapLocation = 0. If mapLocation starts out negative, which is probably a "no position yet" value, the loop exits at once and the test goes on before the marker has moved. I change the condition to <= 0 and keep the one-minute cap. Other slow-machine waits in the stats and misc tests are being lengthened in the same spirit.